The code that checks which BI platform a connection uses refers to the platforms by several different spellings. The same platform appears as Tableau or TABLEAU, as PowerBI or Power_BI, and Business Objects appears as BOE, SAPBO, SapBo, BusinessObjects or SAP_Business_Objects. The Snowflake database type has the same problem. Because these names do not match the ones the enums actually define, the project does not build. Every platform and database-type check should use one consistent set of names, so the solution compiles and each branch still fires for the platform it was written for.

In this file, the loading step applies some platform-specific corrections to each data-compare model. For Tableau connections, the source or target model type comes from `DetermineTableauModelType` on the path. For BOE or `BiServer` connections, a path ending in ".xdo" marks the model as `Bursting`. Later, the pages query runs only in three cases: both sides are Power BI, both sides are Tableau, or the two sides are not both datasets. Every other pairing is marked Success with all pages. When data is filled, Snowflake gets its own `SnowflakeDbConnection` adapter, and other providers go through a factory command.

All of these checks compare against `BISoftware` and `SupportedDBType_Connection` members by name. The names in use have drifted: `Tableau`, `PowerBI`, `BOE` and `SNOWFLAKE` here, and `Power_BI`, `SAPBO`, `SapBo`, `Cognos`, `Oracle_BI_Publisher` and others elsewhere. The enums define only one of these names per platform, so most of these references point at members that do not exist. I'm settling on the canonical members: `TABLEAU`, `POWER_BI`, `BUSINESS_OBJECTS`, `COGNOS`, `MICROSTRATEGY` and `BI_PUBLISHER` for the BI platforms, and `SnowFlake` for the database type. `BiServer` and `QlikView` appear to already match the enum and stay as they are.

I could add alias members to the enums with the same underlying values and leave the callers alone. That would make the build pass, but it would keep the drift and leave future code free to pick any spelling. Changing the callers makes one name authoritative. The mapping I have to be careful about is `BOE`. Every Business Objects spelling in the other files goes to `BUSINESS_OBJECTS`, and the comment here talks about BOE paths ending in ".xdo". So `BOE` is probably the same platform, but I want to confirm it against the enum before folding it in. `BiServer` must remain a separate alternative in that same condition.

The change has to stay purely a rename. I'm not reordering branches or simplifying conditions. That includes the pages-query test, which repeats the same dataset clause twice, and the Tableau/Power BI dispatch elsewhere, which has a later Power BI branch. Both keep their current structure. Fixing logic at the same time would mix a behavioural change into a mechanical one.

Other files need the same treatment, including the view models that build URLs, pick parameter views and filter tree children, plus others I still have to go through. A solution-wide build is the real check. Any leftover old spelling will surface as a compile error, because the enum no longer has that member. One thing still needs a look: whether these enum values are ever persisted or parsed by name, for example through `Enum.Parse`, serialization or stored settings. Renaming members would change that string form, while the numeric values would not change.

A test should pin down a few behaviours. A Tableau connection still has its model type resolved from the path. A `BUSINESS_OBJECTS` connection with an ".xdo" path and a `BiServer` connection with an ".xdo" path both become `Bursting`, while a non-".xdo" path keeps its type. A `POWER_BI`-to-`POWER_BI` pairing runs the source pages query. A database registered as `SnowFlake` goes through the Snowflake adapter and not the generic factory path.